On the portal's user admin page, the role picker offers the wrong set of roles. The list is filled with module-type roles rather than the security roles an administrator actually assigns to users. Both places that load the page data should list only security roles, alongside departments, so assignments line up with the roles used elsewhere in the portal.

Right now, both load paths in this page call GetAllRolesAsync and then read svcSecurity.Roles. They build Departments from RoleTypes.Department and Roles from RoleTypes.Module, each sorted by name. Module roles aren't what users get assigned here. Across the codebase, the assignable kind is becoming RoleTypes.Security: the groups admin page used RoleTypes.User, and the group-saving service matched on RoleTypes.Functional, but both now filter on RoleTypes.Security. If this page keeps using Module, its picker will disagree with what those places accept.

The fix is to change the filter to RoleTypes.Security in both spots and leave the Departments filter alone. The two blocks look duplicated, so I'll change them together so they stay in step. Other code that still refers to the old role type names probably needs a check. A test should load the page with a mix of role types and confirm that Roles contains only security role names, in order.